The shop tests leave two older shop pieces untested. One is the stats upgrade button that draws a row of on/off boxes. The other is the dog button that stays hidden until its character is unlocked. A regression in either would pass the suite unnoticed. I want tests showing that buying a stat upgrade charges the player, raises the stat, redraws the boxes and saves the score. I also want tests showing that a hidden dog button appears only for an unlocked character and can then be bought. Accessory purchase checks should read the game's own accessory table, not local test references.

The accessory tests currently set and check the purchased flag through `hat.accessory` and `shirt.accessory`. Those are references the test fixture holds onto. The thing the shop and the rest of the game read is `GMRewrite.accessories`. If the fixture's objects ever stop being the same instances as the entries in that table, the tests could pass or fail for the wrong reason. So I'll point the setup and the assertions at `GMRewrite.accessories[0][0]` for the hat and `[0][1]` for the shirt. That ties the tests to the global state, which is where purchase results actually have to land. The rest of those tests can stay as they are.

The stats upgrade button, `UI_ShopStatsButton`, has no coverage yet. I'll build one with `Make`. I give it name and price texts via `Ui<Text>`, a `StatContainer` backed by a RectTransform, and two plain prefab GameObjects named "On" and "Off", so the instantiated children are easy to identify by their "(Clone)" names. The button has two `Initialize` forms. One takes the shop and a stat, and one takes only the stat. I'll use the first to wire it up and the second to force a redraw after the purchase, so both paths get exercised.

The buy flow is pointer-down, then `Engine.Frame()` to let whatever confirmation prompt opens get processed, then `Reply("YES")`. Starting from 3000 bones, I expect 2000 left, `dogs[0].Jump.stat` at 1, and the saved score also at 2000, so persistence is checked too and not just the in-memory value. The box check pins the exact order: one "On(Clone)" followed by three "Off(Clone)". That catches both a wrong count and boxes drawn in reverse. I'm reading the children of the container in transform order, which is probably the order they were instantiated.

For `UI_DogButtonActiveIfUnlocked` I'll use a theory with two cases. Dog 4 is marked unlocked and dog 5 is not, set through `GMRewrite.unlockedCharacters` before `EnterShop()`. The dog button needs an Animator and a `LockIcon` to avoid null references, with `dogID` and a `DogPrice` of 1000. I deactivate it first. Then I create the slot component pointing at it, and the button's `activeSelf` should match the unlocked flag. That covers both edge cases: it must not reveal a locked dog, and it must not leave an unlocked one hidden. The locked case stops there. In the unlocked case, clicking and confirming should set `purchasedCharacters[id]` and leave 2000 of the 3000 bones, which proves a button that starts hidden still works as a normal purchase button once shown.

No production code needs to change for this. The new tests rely only on existing helpers (`Make`, `Ui`, `Bones`, `Click`, `Reply`, `Saved`, `EnterShop`) and existing shop types. I should still check that the slot component acts in its awake or start path under the test engine, so the visibility check doesn't need an extra frame. If it turns out to need one, I'll add an `Engine.Frame()` before the assertion rather than loosen it.